The shipping desktop module no longer builds against the current versions of its dependencies. The Unity container now lives under a different namespace. The LTL custom delivery indicator enum has renamed its members to On, Before, After and Between, replacing DATE_CERTAIN, BY_DATE, AFTER_DATE and APPOINTMENT. The custom delivery popup's view model needs to compile again and keep offering the same delivery choices, with the same date-field requirements for each choice.

Today the view model imports Microsoft.Practices.Unity and refers to the old LTLCustomDeliveryIndicator names. The setter switch uses APPOINTMENT to turn off OnBeforeAfterDateRequired and turn on StartEndDateRequired. The constructor fills CustomDeliveryTypes with NONE, DATE_CERTAIN, BY_DATE, AFTER_DATE and APPOINTMENT, then calls Clear() so a new popup opens with the defaults. Those member names and that namespace no longer resolve, so the file fails to compile. The fix is a straight mapping. The import becomes Unity. DATE_CERTAIN becomes On, BY_DATE becomes Before, AFTER_DATE becomes After, and APPOINTMENT becomes Between. NONE keeps its name. I am not touching the switch logic or the list order, because the dropdown order and the "a range type needs start and end dates" behaviour should stay the same.

The same Unity namespace move touches many files across the module. Some of them also need aliases such as Message and IDispatcher, a Unity.Lifetime import, and other enum renames like FreightPayorRoleType.NONE. I still need to check any XAML or converters that bind to the old enum names as strings. A test should check that selecting Between sets StartEndDateRequired true and OnBeforeAfterDateRequired false. It should also check that the list holds the five values in order, with NONE as the default after Clear().